Two member lists fail against the current database. The filtered member list reads from a "Persons2" object that the database does not provide, and it filters on a PersonGroupID column. The list of people not yet enrolled in a class builds malformed SQL: it has an AND with no WHERE and a stray closing parenthesis. It also points at a Members table with PersonID and ModeID. Both lists should run against the real Person, PersonGroup and PersonClasses tables, still return each person's group name, and keep their filtering and sorting.

Right now the filtered list starts from "SELECT * FROM Persons2" and appends " WHERE PersonGroupID=" for the group filter. The status filter decides between WHERE and AND by comparing the query text with that same literal. The default sort passed to AttendanceBatch.BuildOrderBy is the whole "SELECT * FROM Persons2" string, not a column name. The not-enrolled list is worse. It appends " AND Type=..." and " AND ID NOT IN (...)" straight after the FROM with no WHERE, adds an unmatched ")", and looks in Members for PersonID with ModeID.

I'll put the Person-to-PersonGroup join in one private constant: a derived table that selects Person.* plus PersonGroup.Name as GroupName, aliased Persons2. I use a LEFT JOIN so people without a group still appear. Because Person.* carries GroupID, the group filter becomes GroupID. The WHERE/AND check in the status filter keeps working if it compares against that constant and not a second copy of the text. That comparison still depends on the order of the filters above it, so I leave the order alone. The default sort becomes "ID". For the not-enrolled list I start from the constant plus " WHERE True", so every later clause can begin with AND. The exclusion becomes MemberID from PersonClasses where ClassID matches, and the stray parenthesis goes. The class and service queries elsewhere move to the real table names and explicit parenthesised joins in the same way.

Tests should pin down the group filter returning the right IDs and an inactive person being excluded under the status filter. They should check that the default order is by ID and that the type filter still works. For the not-enrolled list, a person enrolled in the class must drop out while others stay. The test file's people are created with groups 1 and 2, which exercises the group-name join.